The helper that handles the "lower case package names" option is hard to work with. The class and its members have opaque generated-looking names such as _g1023, _g1032 and _g1071. Nobody can tell from a call site which one registers a namespace and which one rewrites a line, a bare name or a qualified type. The doc comments even cross-reference each other by these codes. I want the class and every member to carry descriptive names that match what they do, with all callers updated. Behaviour must stay exactly the same.

The class keeps a case-sensitive set of dotted namespace names. _g1032 adds a name unless it is null or empty. _g1033 is the final pass: it returns early when nothing is registered, and otherwise rewrites qualified uses (a '.' or "::" in the name) outside string literals. _g1063 and _g1073 are thin wrappers over _g1071, which does the real check with or without prefix matching. There is also an internal property _g1057 that reports ResultState.None to the enum conversion. None of these names says any of that. The doc comments point at "_g1071", so even the documentation is unreadable.

I am giving everything names drawn from its doc comment. _g1032 becomes RegisterNamespace and _g1033 becomes ApplyLowerCasePackageNames. The exact-match wrapper becomes TryLowerCaseNamespace, the prefix one TryLowerCaseQualifiedType, and the worker TryLowerCasePackagePart. The property becomes EnumRenameState. For the class I use GlobalEnumMethodRenames, because call sites in the enum visitor and the main conversion loop already refer to that name. Matching it is better than inventing a package-themed name and touching those sites twice, even though the name undersells what the class does. I only rename; I do not restructure the wrappers or merge them into the worker. Keeping them preserves the readable intent at call sites. A pure rename also keeps the risk near zero.

Nothing in the logic changes. The null/empty guard stays, as do the ordinal comparison, the "::" to "." normalisation and the rule that only qualified names are rewritten in a line. Every reference has to move with the declarations. That includes the cref-style mentions inside the doc comments, the enum visitor's call to the exact-match method, and the main loop's final-pass call. It also includes wherever the analysis registers namespaces, which still needs a look. TryLowerCasePackagePart and the wrappers are public, so I need a full search for other callers. The neighbouring MessageLogger and ConvertedClassCode members get the same treatment in the touched files, so those call sites change together.

A test should pin down unchanged behaviour under the new names. After registering "Graphics.Shapes", a line containing "Graphics.Shapes.Circle" or "Graphics::Shapes::Circle" gets the namespace part lower-cased. A bare "Graphics.Shapes" is converted by the line pass as well, since it contains a '.', and by the exact-match method. Text inside a string literal is untouched. With an empty registry the line is returned unchanged, and registering an empty string adds nothing.